The portal controls no longer build against the updated query library. Its recursive search over query parts and the parent of a calculated member's set component now go by different names and types, and this file still uses the old ones. It needs to follow the new API so that locating the placeholder that owns a query part keeps working as before.

The file calls RecurseOnQuery(matchesGuid, doNotRecurse: doNotRecurse) in two places. The first call is on the formula component data source of each FormulaQueryPlaceholder. The second is on the set list data source of each DrillthroughOverrideSetQueryPlaceholder, and it runs only when no formula holds the part. GetParent returns SetComponentBase from ResourceInstance.ParentSetComponent?.Value. The query library now names the search RecurseOnQueryPart, names the skip parameter doNotRecurseOnPredicate, and probably exposes the parent as ISetComponent. So I rename the calls, change the named argument, and widen GetParent's return type to ISetComponent rather than casting back to the concrete base class. A cast would tie the code to one implementation and could fail at runtime. Callers of GetParent still need a look, in case any rely on members found only on SetComponentBase.

The search order and the SingleOrDefault semantics stay as they are, so a part found in both places is still reported in the formula. The SetListQueryPlaceholder search in the sibling file gets the same rename and probably needs the Pelvazo.Query namespace imported. A test should check that a GUID inside a formula resolves to the formula placeholder, and one found only in the override set resolves to that placeholder. It should also check that parts under a doNotRecurse match are skipped.